The backup watcher misbehaves when a project file is written with real data, the way an editor saves it. Two things go wrong. One save raises both a Created and a Changed notification, and the two resulting backups can write the same zip at the same moment, which can leave it corrupt. On Linux, the backup reading the project counts as an access, so each backup triggers another change and more zips keep coming. The goal is one sound, intact backup per save, with the project's contents preserved exactly, and no follow-up backups caused by the tool's own reads.

Today each of the three watchers sets its NotifyFilter to include LastAccess along with LastWrite, FileName, Size and the rest. It hooks both Changed and Created to OnChanged, which leads to the static Fazer that zips the file or its folder into the dated backup path. The test helper that builds a project avoids the problem by leaving the project file to the test. The test then writes that file empty, and the helper's comment says plainly that reading a file with data is itself an access the watchers report. So the suite is working around the bug rather than covering it.

There are two causes. First, the watchers raise Created and Changed for one write on separate threads, and both can run Fazer at the same time against the same HHmmss zip name. The simplest fix is to make Fazer run one call at a time with MethodImplOptions.Synchronized. Debouncing events or rewriting how the zip is named would change behaviour much more, and serialising is enough to stop two writers touching the same file. Second, off Windows every read updates the access time. I can keep the existing filter and clear the LastAccess bit only when the platform is Unix. That leaves Windows behaviour as it is and adds no new configuration.

Some edge cases remain. A second serialised call in the same second will probably overwrite the first call's zip rather than race with it. That is acceptable only if the result is whole, so the test should compare the set of zips and their last-write ticks rather than insist on exactly one. The clearing has to be done in all three watcher setups. The helper's comment also needs rewording, because the project file is now simply the change under test.

The test will write 300000 bytes of seeded random data, using Random(1) so runs are reproducible, the way an editor would. It first waits for the status bar text. It then waits a moment, records each zip with its write time, waits a few more seconds, and asserts nothing new appeared and nothing was rewritten. For every zip it runs TestArchive, checks that game.ini and Data/Map001.rxdata are present, and asserts that the game.rxproj entry's bytes equal the data written. That pins down integrity, fidelity and the absence of self-triggered backups.